The diagnostics form now saves its connection and plot switches to DiagNetworkSettings.xml after a connect and on close. A settings file left by one test would leak into the next, so each test's freshly opened frm_Diag should always start from the default settings.

The shared Open helper builds an MDI parent, creates frm_Diag and connects it through frmConnect. Until now nothing the form did was written to disk, so every test began the same way. Now that frm_Diag calls _network.Options.SaveToFile() after a successful connect and again when it closes, a DiagNetworkSettings.xml file in Application.StartupPath survives between tests. For example, a test that toggles toolPlotNoise would leave that switch set for whichever test runs next.

The simplest fix is to delete that file at the top of Open, before the form is built. File.Delete does not throw when the file is missing, so a first run needs no existence check. I prefer this to resetting the options in memory, because the options are probably read from the file when the form loads. The new settings test still opens its second form on its own, without Open, so it reads what the first form saved. The summary comment should now say that Open starts from the default settings.